The style classes expose their alignment and wrapping settings under misleading public names. Horizontal alignment is reached through a property called Visibility, vertical alignment through Position, and the wrap/white-space direction through TextAlign. Callers in the report controls have to remember these mismatches, and comments even apologise for them. The public property names should match what they hold and match the IStyleBase interface members they back, so that the code reads correctly and is harder to misuse.

Today each style class has a public CssHorizontalAlign property named Visibility, a CssVerticalAlign property named Position, and a Direction property named TextAlign. The explicit IStyleBase implementations already call these HorizontalAlign, VerticalAlign and WhiteSpace and just forward to the oddly named members. The element-style class also has HasVisibility and HasPosition checks that really test horizontal and vertical alignment. Consumers such as the word-wrap, vertical-alignment and text-alignment properties on the report controls read and write through the wrong-sounding names, which is confusing. For example, wrapping is stored in "TextAlign".

I plan to rename the public members to match the interface: Visibility becomes HorizontalAlign, Position becomes VerticalAlign, TextAlign becomes WhiteSpace, and HasVisibility/HasPosition become HasHorizontalAlign/HasVerticalAlign. I will do this in both style classes and update every caller. I am choosing a straight rename over adding aliases because aliases would keep the misleading names alive. Behaviour stays the same: the getters, setters and the Direction values each control uses (Normal, Wrap, NoWrap, HyphenWrap, None) are untouched. The stale comments that still mention TextAlign and the mismatched doc comments should probably be fixed too. Any other callers, such as serialization or reflection keyed by property name, still need a look. A test should check that setting WordWrap, VerticalAlignment and Alignment through a control round-trips through the style and the IStyleBase members unchanged.